The abstract base class for JSON lists and objects is misspelled as `JsonStrcuturedValue`, and callers must type that typo in serializer calls and casts. Rename it to `JsonStructuredValue` across the library and its tests, so the public API reads correctly and is easy to find.

The serializer's `Save(…, Stream)`, `Save(…, string path)` and `Write(…, Stream)` all take a `JsonStrcuturedValue`, which is the abstract base that `JsonList` and `JsonObject` derive from. The name is a transposition typo. Because it is public, it leaks into every caller, including the test helper that wraps `JsonSerializer.Save` and the round-trip cast in the tests. I could add a correctly spelled alias and keep the old name. C# has no type aliases that are visible outside an assembly, though, and a derived shim class would split the hierarchy. A clean rename is simpler, and it is a source-breaking change that I accept.

The rename has to reach the base class and its protected constructor, both derived classes, the three serializer signatures and the test file. Any other references in the project still need a search for the old spelling. Behaviour does not change: `Write` still rejects null through the `(JsonValue)` cast. The existing round-trip test, once recompiled, should pin down that serialization output stays byte-identical.